Opening speed-dial settings for a contact fails when the contact's preferred phone type has no number. For example, the preferred type is Business but only a mobile number is stored. The settings should still open. The available numbers should be listed with none pre-selected as default. Saving should not fail or lose the contact's existing preferred type. Today, users cannot edit such speed dials at all.

When the settings load, the code builds ContactNumbers from the contact's non-empty phones. Each entry is flagged IsPreferred only if its type matches PreferredPhoneType. DefaultContactNumber is then assigned with First on the preferred entry. If the preferred type's number is empty, no entry carries the flag, and First throws, so the settings never open. I'll switch to FirstOrDefault and update the comment beside it. I won't invent a fallback, such as picking the first listed number. That would quietly change the user's preferred type on the next save. Leaving the default empty and letting the user choose is the more honest outcome.

That makes DefaultContactNumber nullable, so Save also has to change. Today it reads DefaultContactNumber.PhoneType.Value unconditionally. I'll use the null-conditional form and keep contactToSave's existing PreferredPhoneType when nothing is selected. The test builds a contact with a mobile number and preferred type Business, plus fakes for the manager, user info, devices and groups. It asserts that DefaultContactNumber is null and that the single listed number is the mobile one. Whatever UI binds to DefaultContactNumber probably also needs a look to make sure it handles null.